Animation triggers only work for single-letter keys. A trigger bound to a named key such as "Space" never fires. Worse, because the failure happens inside `Update`, triggers listed after it stop working too. Any key name should work, whatever its case.

In `AnimationTrigger.Update` each trigger's key is upper-cased and passed to `Enum.Parse` for `KeyCode` on every frame. For "a" this gives "A", which is a real member, so it works. For "Space" it gives "SPACE", and the case-sensitive parse throws because the member is spelled `Space`. The exception also ends the loop for that frame, so later triggers are never checked. Dropping `ToUpper` would not help, since then "a" fails instead. Passing `ignoreCase: true` to `Enum.Parse` handles "a", "Space" and "space" alike. The upper-casing can stay as it is, and I'll update the comment to match.

In the widget test, I'll put a "jump"/"Space" trigger between the empty-key entry and the "a" trigger. That keeps "spin" working behind it, and a Space key-up should then add "jump" after "spin".